Several test classes each set up their own throwaway save folder and reset the engine, with copies that differ. Some never delete the folder, and some set the data-path variable by a hard-coded name. I want every test to start the engine fresh on a temporary save of its own, set up and cleaned up the same way everywhere.

Right now PopupTests makes its own "popup-" temp folder and sets GAME_PERSISTENT_DATA_PATH as a literal string. It calls Engine.Reset, then in Dispose resets again and deletes the folder. LocalizationTests has a static Fresh() that each test must remember to call, and it never deletes its folder. GameRun repeats the same steps, using Application.DataPathVariable. I'll move the folder, the environment variable, the reset and the cleanup into one shared base class, and have PopupTests, LocalizationTests and GameRun derive from it. xUnit then builds a new instance per test and disposes it after.

A base class fits better than a helper method, because construction and Dispose then happen automatically per test. Dispose is virtual so GameRun can call base.Dispose() and then put back Debug.Output. Order matters. The base constructor resets the engine before PopupTests sets its scene table and loads "popups", and before GameRun's beforeStart and Program.Boot. This change has PopupTests drop its own folder and Dispose and keep only the scene setup. Other test classes that copy the same pattern probably need the same switch; that still needs a look. The existing tests should keep passing unchanged, and no temp folders should be left behind.